The comment text size on the chart is now kept as a double, like the font-height setting and the stored annotation sizes. The places that build the comment font still hand that value straight to Font, which takes a float, so the project no longer builds. Comment text should draw at the chosen size again.

When the font height changes, the chart sets FontSize from NewFontHeight, which is a double, and then rebuilds CommentFont from FontSize for the preview. A second spot builds a local CommentFont2 the same way before DrawString. CreateComment also copies FontSize into the annotation's Size. FontSize has to be a double for that first assignment to compile. C# does not narrow a double to float on its own, so both Font constructor calls now fail.

I could turn FontSize back into a float, but then NewFontHeight would need its own cast, and the size would be stored in a different type from lines and rocks. It is simpler to cast to float only where GDI+ needs it, in both Font constructions. A font point size loses nothing that matters when narrowed. CreateComment's FontSize = CommentFont.Size widens from float to double, so it needs no change. Any other place that builds a Font from FontSize still needs a look. A test should check that after the font height changes, the preview and the stored comment both use that size.